The item-switching code in ItemLoader has collected small redundancies that make it harder to read and maintain than it needs to be. It uses fully qualified type names inside its own class, chains calls that return the same object twice (a GameObject's gameObject, a transform's transform), and the loops that sync children on the linked objects are indented with a mix of tabs and spaces and cache values for no reason. This cleanup is wanted because the script is edited often. Behaviour must stay exactly the same: the same children shown and hidden, and the same serialized fields in the inspector.

ItemLoader keeps one active child, m_currentItem, picked by a sibling index, indexG. When indexG is zero or more it activates that child, can reset its localPosition to Vector3.zero, and then walks every object in synhronizeStateObjects so that each shows only the child whose index equals indexG. When indexG is negative it clears m_currentItem and hides every child of those objects. A separate routine hides all of its own children and all children of the synced objects. The logic works. The problem is how it reads: ItemLoader.OnChangeItem and UnityEngine.GameObject are written out in full inside the class, m_currentItem.gameObject and transform.transform are plain no-ops, and the two sync loops use tabs in a file that is otherwise indented with spaces.

I will only simplify the text. I'll shorten the type names, drop the redundant accessors, and rewrite the two sync loops to read item.transform.childCount straight in the loop condition without holding it and the transform in locals. Nothing in those loops adds or removes children, so reading childCount on each pass gives the same result as caching it. I'll leave the field names alone, the misspelled synhronizeStateObjects included. Renaming a serialized field would drop its values already set in scenes and prefabs unless FormerlySerializedAs is added, and that is outside a readability pass. I'm also leaving the routine's cached rCount as it is.

The same kind of tidy-up goes into a few other scripts where a local is used only once, such as HideColorPanel, PoolCharUI and ControlAI. A check worth pinning down: with indexG in range, only that child index stays active on each synced object. With a negative index, every synced child ends up inactive. The onChangeItem and synhronizeStateObjects bindings in the inspector are unchanged.